The acquisition wizard no longer builds against the current device and imaging APIs. It still uses an older slide-scanner position type that has a "SlideMiddle" member, and a static helper to clone image documents. Please bring this wizard up to date so it compiles again. The behaviour must stay the same: the settled check still waits until the slide reaches a scan position, and snap images are still cloned into the container.

Two things in this wizard point at APIs that have probably moved. When the last snap image is opened, and in the empty-document fallback, the document is copied with the static `ImageExtensions.Clone(imgDoc)`. I'll call `imgDoc.Clone()` on the document itself in both branches. The call sites stay the same otherwise, and the fallback still hands the container an empty clone. `SlideScannerPositionSettled` casts `ActualSlideScannerPosition` to int and compares it with `SlideScannerPosition.SlideMiddle`. Related wizards are switching to `SlideScannerPositions`, whose first scan position is `LeftRow1`, so I'll compare against that instead. I'll write it fully qualified as `Zenlelio.Micro.Devices.SlideScannerPositions` so there is no doubt about which type is meant.

The comparison still depends on the order in which the enum members are declared. Every member from `LeftRow1` onward has to be a scan position, and every member before it has to be a loading or preview position. I'll reword the comment to say that, and the enum declaration order still needs a check. A test should set the actual position just below `LeftRow1` and confirm the handler stays subscribed. It should then set `LeftRow1` and a later scan position and confirm the handler unsubscribes and the settled path runs.